When a contact sends several long messages in quick succession, each longer than one socket read, they can show up out of order or garbled. The stored last-talk history then disagrees with the order the server sent them. Messages must always be delivered and stored in the order they were sent.

Separately, sending a chat message while there is no connection gives no feedback: the bubble never gets marked as failed. Such a send should be refused at once and reported as a failed send, the same way a refusal from the server is reported.

Today `Receives.reading` is a counter. `Talk.Send` and the keep-alive loop increment it, and the completion handler decrements it. `Sockets.Send` arms a fresh receive after every successful send, so during a burst several reads can be pending on the socket at once. Their completions can arrive in any order. Each one appends its bytes to `frames` under `sync`, and bytes from a later read can land ahead of bytes from an earlier one. A message spanning more than one read buffer then gets spliced wrongly.

There is a second ordering hazard inside the handler itself. The handler dispatches frames in a loop under `sync`, and a dispatched frame may send something, such as an ack. That send arms a read. If the read completes immediately on the same thread, probably because `Receive` runs the handler directly when the async call finishes synchronously, the handler re-enters: the monitor is reentrant, so the lock does not stop it. The nested call then dispatches later frames before the current one has finished. An end of connection seen in that nested call also calls `ImExit` in the middle of a dispatch. And when a read fails or returns zero bytes, the handler calls `ImExit` without first dispatching complete frames already buffered.

I want one read outstanding at a time. I'll make `reading` a 0/1 flag claimed with `Interlocked.CompareExchange` inside `Sockets.Receive`, and cleared when the read completes. Every caller can then just call `receive()`. The explicit increments in `Talk` and in the keep-alive loop go away, along with its `reading <= 0` guard, and `Sockets.Send` arms a read only if none is pending. I considered tagging reads with sequence numbers and reordering their results, but serialising reads is simpler and keeps the server's byte order for free.

For re-entrancy I'll add a `dispatching` flag. A nested completion only appends its bytes, or records `ended`, and returns; the outer loop picks those bytes up after the current frame. The flag is cleared in a `finally`. When a read ends the connection, I'll record `ended` rather than exiting at once. The loop drains whatever complete frames are buffered first, and only then calls `ImExit`. `ended` has to be reset alongside `frames` and `reading` when a new connection starts.

For sending without a connection, `ToConverse` should raise `SENDMSGFAILED` with `Body.sequence` when `Sockets.SocketClient` is null, so `Raise` needs to become internal. In that case the callback fires before the chat page has drawn the bubble. The page's handler should therefore defer `UpdateMessageView` through `Dispatcher.BeginInvoke`.

Tests should pin down two things. First, a burst of about a dozen messages, each larger than `Consts.MAX_RECIEVE_BUFFER_SIZE`, must arrive via `UPDATE_UNREAD` in the order they were sent and be stored by `SaveLastTalk` in that order. Second, after `ImExit`, `ToConverse` must report `SENDMSGFAILED` with the current sequence.